Two background passes in the diary register mirror worker get stuck on the same rows. The orphan-photo pass keeps fetching the same first batch of unmirrored instruction, NCR and approval photos. If that batch cannot be mirrored, the photos after it are never reached. Instruction recipients without a valid email address are marked skipped only in the local sidecar. Their cloud `sent_at` stays empty, so every pass fetches them again and filters them out. Both passes should move past rows they cannot act on, so the backlog drains and pending queries stay small.

Today the orphan pass queries `diary_photos` for register-parent photos where `mirrored_at` is null and `full_res_path` is set, with `limit={BatchLimitPerTick}`. It has no ordering and no offset. Successfully mirrored photos leave the result set, but some never do. The surrounding comment suggests the pass only handles photos this user authored, and others may fail to mirror every time. Once a full batch is made up of such rows, every tick fetches the same rows and nothing behind them is touched.

I'll keep a cursor, `_orphanPhotoOffset`, on the worker and page through with `order=id.asc&offset=...`. Without a stable order, offset paging means nothing. After parsing, I count the rows. If the count is below `BatchLimitPerTick`, we've reached the end and the cursor goes back to zero. Otherwise it moves forward by one batch. A non-array body counts as zero rows, so it also resets. A failed HTTP response returns before the cursor is updated, so the same page is retried. One side effect: rows that get mirrored drop out of the filtered set while we page, so a later offset can skip some unmirrored rows on that sweep. That's acceptable because the cursor resets to zero at the end of the list and the next sweep picks them up. I prefer this to tracking an exclusion set of bad IDs, which would grow without bound and be lost on restart anyway.

For email, recipients that fail the address check currently get a sidecar entry marked `"invalid-email-skipped"`. The code comment itself says their cloud `sent_at` stays null, so the pending query keeps returning them forever. I'll also stamp them in the cloud with `PatchRecipientSentAsync(http, rid, timestamp, null)` in both places they are marked. When no valid recipient is left, they are stamped immediately with the current time. In the mixed case, they are stamped only after the valid recipients' send succeeds, using `sentAt`, so a failed send still leaves them pending as before. I'll update the comment so it no longer says `sent_at` stays null. I still need to check how that helper reports or swallows failures, because the sidecar write continues either way and acts as the fallback filter.

Tests should pin down the paging. A full page advances the offset by `BatchLimitPerTick`, a short or empty page resets it to zero, and a non-success response leaves it unchanged. The request must carry `order=id.asc` and the current offset.

For email, a test should check that an instruction whose recipients are all invalid triggers one cloud patch per recipient and does not come back on the next pending query. In the mixed case, invalid recipients should be patched only after a successful send and not after a failed one.